The grip-strength acquisition window (frmGripStrainght) has two faults. If it is closed before the device finishes loading, closing it breaks instead of just shutting down. If acquisition is stopped and started again in the same window, one press of the device's hardware button can accept more than one reading, which puts duplicate rows in the results list. Closing early should be harmless, and each button press should accept exactly one reading no matter how many times acquisition restarts.

On close, the form stops meuTimer1 and then goes straight into building a ColecaoPlotagem from the reading state. If the window closes before _Comunicacao_CarregamentoCompleto has run, _Leitura is still null and the close path fails. I'll return right after stopping the timer when _Leitura is null; there is nothing to save yet. For the button, the setup code attaches xiC_onBotao to HIDVonFrey.onBotao with +=. If that setup runs again on a restart, each run adds another subscription, so one press probably fires the handler several times. Unsubscribing just before subscribing keeps it to one handler however often the setup runs, and it is simpler than tracking a separate "already hooked" state. The stop path also clears _Gravando but leaves _IniciarGravacao set. A stale request could probably carry over into the next start, so I'll clear it there too.

In the test, I first open and close a frmGripStrainght right away, before loading finishes, which covers the early close. Then, in the existing table test, I keep the window open after the first stop, press mfIniciar again, and wait for _Aquisitando. I simulate one button press with the ".aceitar" file, wait about 1.5 s, and assert the list has exactly 4 items. Only after stopping the second time do I close the window.